The PLC server plug-in loses write failures and can stall requests. If a tag value cannot be written, for example after the PLC connection drops, nothing reaches the fault store, so the view never learns the write failed. If the driver rejects a tag it has not seen before, the whole request is abandoned: later tags in a read are never read, and later writes never happen. A request that arrives after unload is silently dropped instead of being handed back. Failed writes should show up as faults, rejected tags should turn Bad, and every request should complete.

Today HandleRequest returns straight away when mMyGroup is null, before touching any tag and without calling RequestHandled. The group is null after unload, once mPLCDriver.Terminate has run, and the comment in the constructor describes this as "does nothing" while the one in the unload path says later calls "return immediately". The caller therefore never gets the request back. Whatever waits on RequestHandled probably keeps waiting or keeps the request as outstanding. I want the null-group case to hand the request back untouched, so the early return calls RequestHandled(pRequest) first. I also reword both comments to match.

On the write path, a tag not yet in the group goes through a catch that calls mMyGroup.Items.AddItem under mDriverConnectedLock. If AddItem throws, nothing catches it. The exception escapes HandleRequest, and the remaining tags in the request are skipped. The actual value write is worse: its catch builds an LvException, sets the PluginTagWriteError entry in DataDict, and then drops it. A failed write leaves no trace. In both places I call FaultRecorder.AddFault with PluginTagWriteError, the tag name, tag.ValueRaw and the message. When AddItem fails I also continue to the next tag, since there is no item to write to. I am not rethrowing. One bad tag should not cancel the others, and the fault store is where the view looks for errors.

The read path has the same unguarded AddItem. There I record LvTagFault.Faults.LvErrorInvalidTagID for the tag name, set that tag's TagQuality to Bad, and continue, so the later tags are still read. I use the tag-ID fault here and not a write error because on a read the driver is refusing the name, not a value. One edge case stays as it is: if mDriverConnected is false, AddItem is skipped and the item stays null. How the code after the lookup deals with a null item needs a look, but this change leaves it alone. I also have to check that the code after the loop still calls RequestHandled when tags are skipped with continue. Continue only moves to the next iteration, so that should hold, but I want to confirm it.

The target-comm plug-in has the same write catch that discards its LvException. It gets the same AddFault call, so both plug-ins report write failures the same way.

The shared test should pin down the write fault for both plug-ins. After the good read-back, it gets the driver object from the connection by reflection and calls Disconnect. It then writes 4711 to Speed and listens on FaultEvent for a fault whose text contains the tab-separated Speed and 4711, checking that the fault's PluginID is the server name. The reflection lookup already exists inline in the unload test, so I move it into a shared Driver helper that both tests use.